Two bugs in Logic. The generated map pair returns the map texture where the result texture belongs. A requirement line whose last token is not a number ends up needing zero matches instead of the intended default of one. Both results should be correct.

The method that builds the sprite pair creates s2 from resTex but passes mapTex as the fourth element of the QuadPair. So callers reading that slot get the source map texture instead of the result texture. Passing resTex there matches the sprite it pairs with. The rect for s2 still uses mapTex's width and height, which is probably fine if both textures share a size. I leave that alone.

In the parsing code, countNeeded starts at 1, but Int32.TryParse always writes its out parameter, and on failure it writes 0. A line with no trailing count therefore needs zero matches. I could parse into a temporary variable, but resetting countNeeded to 1 in an else branch is the smallest fix. offs stays 0 in that case, so every token is still checked. A test should cover a line without a numeric suffix and expect a required count of 1. It should also check the pair's fourth element against resTex.